Several of the user-account helper methods in NodeWatch (enable, disable, unlock, set or clear account expiry, password-expiry settings, "user can't change password", and similar) crash with a NullReferenceException when the user account cannot be bound or found. Each method skips its changes when there is no usable account object, but it still tries to release that object afterwards. That turns a harmless "user not found" case into an unhandled exception. The wanted outcome is that these operations quietly do nothing when the account object is missing, and otherwise still clean up exactly as they do today.

Each of these helpers follows the same pattern. It obtains a `usr` directory entry, guards the actual work inside a block that only runs when the entry is usable, and then unconditionally calls `usr.Dispose()` and sets `usr = null`. The first method even carries a comment saying the cleanup runs even when binding failed and that `usr` may then be null. So the guard protects the property writes and `CommitChanges()`, but the cleanup sitting after the guard dereferences `usr` regardless. When the lookup yields null, the method throws at `Dispose()` instead of returning.

The simplest fix is to guard each `Dispose()` call with a null check and leave `usr = null` as it is. I considered wrapping each method's body in a `using` block, which handles null cleanly. But the methods assign `usr` and then null it out explicitly, and one of them already uses a try/finally. Restructuring every method to a `using` would change more code than the bug calls for. Moving `Dispose()` inside the existing success block would also be wrong: if binding produced a non-null entry that failed the guard condition, that entry would no longer be disposed. A null check alone keeps disposal for every non-null object.

Two places need attention beyond the plain pattern. One method wraps its work in a try/catch that prints "Fehler: " plus the message. There a null `usr` currently produces a misleading error printout instead of an exception. With the check, the null case passes silently, which matches the other methods. The last method disposes in a `finally` block. A null there would throw from inside `finally` and could mask whatever exception was already in flight, so the same guard belongs there too. I should still scan the rest of the file for other unconditional `Dispose()` calls on the looked-up entry.

A test should call several of these operations with a user name that cannot be resolved and assert that no exception escapes and nothing is written. For the try/catch method, it should also check that no "Fehler" line is printed for a missing user. A second case with an existing user should confirm the entry is still disposed and the changes are committed as before.